On the gui tab, a values block dragged onto a background block does not go into it. Moving the background leaves it behind, and it cannot be dragged back out. A background with no picture also shows no frame. Dropped blocks should sit inside the background, move with it, and come out where the pointer leaves it.

In the draggui mode of the mouse-move handler, the code only shifts draggedB.loc by the pointer delta from mousedownPt and calls curTab.changed(). Nothing ever changes containment. On mouse-up, a non-click draggui ends with no attach, so a gui block dropped on a background never becomes its child. Once a block is a kid, bgndGUI draws it at offsets from the background, so a plain loc update would not free it.

I will detach the block while it is dragged, using action.detach2(draggedB, True, False, Nothing), so it is drawn under the pointer. The delta will be measured from downOffsetPt. On a draggui release I will call attach(draggedB) and then action.setmilestone(), which should also let undo step over the drop. bgndGUI needs two changes. It should reset each kid's loc from the background so kids follow a moved background, and it should draw a frame when there is no picture. The test should drag a values block in, check that myContainer is the background and that it moves along, then drag it out and check it is detached at the expected point.